The form's designer file in AL.CPQ.Forms ends with a block of control field declarations after the designer region. It includes pricing grids and group boxes, purchase-cost and weight labels, a machine-hours grid, split panels and containers, component series and type drop-downs, a spec-set grid, and a page view. This block no longer fits the rest of the partial class and probably blocks a clean build. Each control should be declared only once, in the place that owns it, and the form should still build, open in the designer and behave as before.

The designer file ends with the generated region, and after its #endregion sits a hand-kept list of fields. These include rgvPricing, rgvPricingGrid, GroupBoxPricing, tableLayoutPanel4, a run of lbl_* value labels and numbered labels, radGridView_MachinHoursDetail, splitPanel2, radSplitContainer1, spltPnlSpecSet, spltPnlPricing, rpvComponent, rpvpDefault, rgvSpecSet, and the ddlC* drop-downs. Some of them are private and some are internal. One oddity is CheckBox_ShowAllParts, which is typed as a RadGridView even though its name suggests a check box. It is unclear how it came to be that way, and that makes me doubt the block is still in line with the controls the form really builds.

The likely cause is that these fields clash with, or have drifted from, declarations elsewhere in the partial class. If another part of the same class declares any of them, the compiler reports a duplicate member. If none of the remaining code touches them, they are dead weight that misleads anyone who reads the form. The partial-class files for other forms in this namespace keep their fields next to the code that uses them. I want this form to follow that pattern and not keep a stray tail of declarations.

I drop the whole block and leave nothing behind. I choose this over pruning it field by field or fixing the CheckBox_ShowAllParts type. A partial fix keeps a list that nobody maintains and that can drift again. Before I remove anything, I still need to check each name against the rest of the class: InitializeComponent above the region end, the form's code-behind, and any other partial file. Any field that is still used and declared nowhere else has to be declared where it is owned. Otherwise the build simply moves its failure from duplicates to missing members. The internal fields, such as rgvPricingGrid, rgvSpecSet and the ddlC* drop-downs other than ddlCValveType, need a look from outside the form too, because other classes in the assembly may reach them.

For checking, the project has to compile with no duplicate-member or missing-member errors. The form has to open in the designer without losing controls. At runtime, the pricing, spec-set and component areas should still show and bind as they do today. A focused check that builds the form and confirms the grids and drop-downs are non-null after InitializeComponent would pin this down.